On the lower-level assessment pages, loading the grid from the Year, Term, Class and Stream filters has no error handling. If the database connection fails or a query throws, the exception escapes the handler and can bring the application down instead of telling the user. This page needs to catch such failures, leave the grid as it is, and show a readable message that includes the error text. The same should happen on the sibling assessment pages that use the same filter pattern. Which load runs for each filter combination must stay as it is.

The handler reads the four combo boxes into selectedYear, selectedTerm, selectedClass and selectedStream. It then walks an if/else-if chain. All four set calls LoadDataYTCS. Year, term and class without stream calls LoadDataYTC. Year and term only calls LoadDataYT. Nothing set calls LoadData, which loads the whole asststdL table. Any other combination shows the "Please select Year, Term, Class, Stream." prompt. None of these calls is guarded. The loaders probably open a database connection and fill the grid, so a failed connection or bad query throws straight out of a UI event handler. That is the crash to fix.

The simplest fix is to wrap the whole chain in one try and catch Exception. I show "An error occurred while loading data: " plus ex.Message. I could put try/catch inside each LoadData* method instead. That means editing four loaders on this page and the same again on each sibling page, and the dispatch would then know nothing about failures. Guarding at the single call site covers every branch at once and leaves the loaders alone. Catching the base Exception is broad. Here I want a message rather than a crash whatever the cause, and the loaders' exact exception types would still need a look. The branch conditions, their order and the validation prompt stay the same. The prompt keeps using System.Windows.Forms.MessageBox. The error message uses System.Windows.MessageBox, so the two differ in namespace. Since the call names the namespace in full, no using directive is needed.

Edge cases: a combo box with no selection gives null through the ?. chain, and string.IsNullOrEmpty treats that the same as an empty item, so routing stays correct. An exception thrown partway through a load may leave the grid empty or partly filled, depending on when the loader binds. The comment should say the grid is left empty only where that is likely. The same change goes on the sibling pages that share the pattern. Some of those have only the YTCS/YTC branches, and one adds YT and reads the filters into locals named year, term, classs and stream. Each gets the same catch and message.

A test should make each loader throw, for example through an unreachable connection, and check that the handler shows the error message with the exception text and does not propagate. It should also confirm that each filter combination still reaches the same loader, or the prompt, as before.